The SQL text builders for `uedl_last_update_date` in the insert and update paths format the date through a helper that accepts a nullable DateTime and quietly returns an empty string when there is no value. Every caller already checks for null first, so that fallback never serves a purpose. If it were ever reached, it would produce `N''` in the SQL instead of failing clearly. The helper should require a real date, and the callers should pass one explicitly, so that a missing date cannot turn into empty SQL text.

Right now `SqlDateText` takes a `DateTime?` and returns either the invariant `yyyy-MM-ddTHH:mm:ss.fff` string or `""` when `HasValue` is false. There are four call sites: two in the insert-style builders and two in the update builders. In every one, `df_uedl_last_update_date == null` has already been checked, either in a ternary that emits `"null,"` or in an if/else that emits `uedl_last_update_date=null,`. That makes the empty-string branch dead. It is also misleading: a future caller that forgets the null check would get `N''` in the statement and no error.

I plan to narrow the parameter to a plain `DateTime` and drop the `HasValue` branch, so the helper only formats a date. Each call site then passes `df_uedl_last_update_date.Value`. Since the surrounding null check already guards every call, `.Value` never throws on these paths. If someone later calls it without the guard, they get an immediate `InvalidOperationException` instead of a silently wrong query. I could have kept the nullable signature and thrown inside the helper, but the caller is the one that decides what null means (writing SQL `null`), so the non-nullable type puts that decision at the call site. The format string and the invariant culture stay exactly as they are, so the emitted text for non-null dates does not change.

Because the helper is `private static`, there should be no other callers outside this class. I still need to search the class for any other `SqlDateText` uses, which would now need a `.Value` or a non-nullable argument. A test should check that inserts and updates with a null date still emit `null`, and that a set date still renders in the `yyyy-MM-ddTHH:mm:ss.fff` form, including milliseconds.